Grayscale conversion through the luminance colour matrix weights green and blue the wrong way round. A pure green pixel comes out nearly black, and a pure blue pixel comes out bright. The gray output should follow the Rec. 709 weights so that green contributes most and blue least. As it is, every luminance image and anything derived from it, such as histograms, is skewed.

In CreateLuminanceMatrix, GDI+ multiplies the row vector (R, G, B, A, 1) by the matrix, so row i must hold the weight for input channel i. The rows currently run red, blue, green. That puts BLUE_LUMINANCE_CONTRIBUTION on input G and GREEN_LUMINANCE_CONTRIBUTION on input B, and the doc comment even records it ("input G is weighted 0.0722 and input B 0.7152") as if it were intended. The fix is to put the rows in R, G, B order and delete that sentence. I won't swap the constant values, because the constants are named correctly and it is the matrix that misuses them. The alpha row and the translation row stay as they are, so alpha still passes through.

A test should draw single pixels through Constants.LUMINANCE_MATRIX using ImageAttributes on 32bpp ARGB bitmaps. Pure green should give gray around 182 with R equal to B, and pure blue around 18. I'll allow a tolerance of 1 for rounding. It is probably worth checking whether any stored expected output depended on the old weights.